When a list view column is set up with an alignment, the alignment is lost. Right-aligned numeric columns, such as population, show left-aligned. The alignment and other settings passed when defining a column should actually take effect in the list view.

In the list view builder's column method, a ColumnHeader is created and given the header text, auto-resize and TextAlign. Then ListView.Columns.Add(headerText) is called with only the string. The list view builds a fresh column from that text, so the configured ColumnHeader object never reaches the control. The existing comment says as much. The configured alignment is silently dropped, and the control's column ends up with a different object than the one the builder configured. The fix is to add the configured column object itself and drop the comment. Copying TextAlign onto the column the string overload returns would only patch one property and would still leave two column objects in play.

One thing still needs a look: the ListViewColumn bookkeeping right after this, and the sort-on-click logic, may hold on to the header. I expect they keep working, since the column index does not change. The AutoResize call runs before the column is attached, so its effect probably needs checking too. In the existing cities test I'll assert that Columns[1].TextAlign is HorizontalAlignment.Right, next to the padded population text and the column-click sorting checks.